When a TAB_EST catalog entry is loaded in CLS_TAB_EST, its description shows the entry's code instead of its real description, and the code itself is never stored. Loading should fill in both the code and the description correctly, so that screens and lookups that use them show the right values.

Right now the load routine in CLS_TAB_EST fills a DataTable and reads the first row. It assigns m_Descrip from the column named by F33xConstants.COL_NAME_CLAVE_ASC_05, which maps to CLS_TabEstInfo.FieldName.Code. So the description field holds the code, and m_Clave is never set from the row at all. The other fields (m_TabNom, m_Campo1, m_Campo2) are read from their own columns and look right, so only the clave/descrip pair needs fixing.

The fix is to put the code column into m_Clave and read m_Descrip from the description column. The constants class has no entry for the description yet, so I'll add one next to the others, pointing at CLS_TabEstInfo.FieldName.Description. That keeps the code using named constants instead of a literal column name. I still need to check that the query actually returns that column. A test should load a row where the code and the description differ and confirm that each field gets its own value, trimmed.